The access rights document, in both the full and the basic master-details views, has no tab showing which organizations the focused access rights are assigned to. The credentials, persons, assets and groups tabs already exist. Users need this to see organization scoping without leaving the document. Assets and user groups need the same organizations tab.

Today AccessRightsMasterDetailsViewPresenter builds its child presenters as the access rights list and details, then the assigned credentials, persons, assets and groups lists, then AccessRuleListViewPresenter. The basic variant yields the same set without the rules list. Neither one yields anything that lists organizations. Organizations link to access rights through OrganizationAccessRights rows, and the generic ObjectOrganizationAssignedListViewPresenter base can turn those links into a per-object organizations list. So the missing piece is a small subclass that supplies three things: the AccessRights system object code, how to fetch links through Organizations.GetRights, and how to read AccessRightsID from each link. I will not write a bespoke presenter.

In this file I append that presenter after the rules list and update the summary to mention organizations. The basic view, the asset view and the user group view need the same one-line addition, the basic view reusing this subclass and the other two each with its own entity-specific subclass. Network and controller subclasses come along too, though where their master-details presenters register them probably still needs a look. A test should check that the organizations tab lists exactly the organizations linked to the focused access rights, and that the list is empty when no organization is linked.